While dragging in the transport logic executor, hovering over a position that is a valid transport target does not switch the cursor to Hand. If the No cursor was showing, it stays No even though a drop is allowed there. The cursor should show Hand whenever a drop is possible, so users are not misled.

Right now the cursor logic looks at the list returned by `_transportValidationService.GetValidSourcesForTarget` for the hovered `modelBaseObject` and the selected items. With no valid sources and a position under the mouse, it sets `Cursors.No`. The Hand branch only fires when there are no valid sources and `modelBaseObject` is null, which is empty space. So there is no branch for the case where the list has valid sources. After passing over an invalid position, `Mouse.OverrideCursor` stays at No even over a valid target.

I want to widen the second condition to set Hand when valid sources exist or when nothing is under the cursor. I'll keep the `!= Cursors.Hand` guard to avoid needless reassignments, and update the comment to match. The No branch does not change. A test should move from an invalid position to a valid one and check that the cursor becomes Hand. It should also check that the cursor stays No over an invalid position and becomes Hand over empty space.